Filtering the fabric select list by merchandiser name does not work. The criterion is matched against the merchandiser's Id instead of its name, so typing a merchandiser name finds nothing useful. Users need that filter to match on the merchandiser's name.

ApplySelectListForFabric maps criteria keys to HQL paths using the fabric, mmdetail and mmhead aliases declared in GetSelectListForFabric, then hands the map to Dao.ApplyCriteria. Right now the key "MerchandiserName" maps to mmhead.Merchandiser.Id. A name typed by the user is therefore compared against an Id column, which is the bug. The doc comment even says that both PartyName and MerchandiserName compare against Id paths. I will point the entry at mmhead.Merchandiser.Name, which matches the key's intent, and reword the summary so it only says PartyName compares against an Id.

I am leaving PartyName on mmhead.Party.Id. Its caller may really send an Id under that key, and that needs a separate look before I change anything. I also need to check that Merchandiser has a Name property mapped in the HQL model. A test should filter the fabric list by an existing merchandiser's name and confirm that the matching rows come back.